After I leave the main menu and come back to it, for example through the level picker's back button or the help/gallery back button, the Play, sound, fullscreen and language buttons stop responding to clicks. They only work the first time the menu appears after the splash screen. Every time the main menu is shown, its buttons should respond to the mouse again.

The startMenu flag gates the raw mouse-up path of the four menu buttons and of the sound, fullscreen and language buttons. Right now only LateUpdate sets it, and only once: after splashDisplayed turns true, splashOver latches and LateUpdate never sets startMenu again. displayMainMenu(false) clears it whenever the menu is hidden. So after the first hide, nothing turns it back on. When the world picker or the pictures slider calls displayMainMenu(true, …), the menu draws, but its buttons stay dead.

I could reset splashOver so that LateUpdate sets the flag again, but that would mix the splash bookkeeping into ordinary navigation. It is simpler to make showing and hiding mirror each other: displayMainMenu(true) sets startMenu, just as displayMainMenu(false) clears it. The splash manager itself calls displayMainMenu(true, false) when the splash ends, so the first show is covered this way as well, and LateUpdate's one-time latch becomes redundant but harmless. The backFromTuto path also sets the flag before it starts the play fade into the level picker. That path probably needs a quick look to confirm that mouse-ups during the fade cause no trouble. The doc comments on the field, LateUpdate and displayMainMenu need updating to describe the new behaviour. A test should hide and then re-show the menu and check that a mouse-up on each gated button acts.